The feels-like temperature is stored on the weather info object under the field name `fill`. That name does not match the `flik` element it comes from or the "FLik" registry value it goes to, so readers can mistake it for something else. Rename it so the naming is consistent and the code is easier to follow. Behaviour should stay the same.

The parser reads the `flik` node under `/weather/cc`, appends a degree sign, and stores the result in `weatherInfo.fill`. Later, that same field is written to the registry under "FLik". Only the intermediate field carries the name `fill`, which is unclear and likely a slip. Renaming it to `flik` lines the field up with both its XML source and its registry key.

I'm renaming the field itself instead of adding a comment or an alias. An alias would leave two names for one value. The rename touches the field declaration in the weather info class, the assignment in the parser, and the `SetValue` call. I still need to search the project for any other reference to `.fill`; the compiler will flag whatever I miss. The registry key name "FLik" and the degree-sign formatting stay exactly as they are, so anything reading the registry sees no difference. A test could check that parsing a sample document with a `flik` value gives the same registry string as before.